When the controller answers a parameter query with something that is not an integer, the parameter upload quietly saves it as 0 and moves on, so the resulting parameters file holds wrong values with no warning. Such a reply should stop the upload and report an error.

In UploadParameters' message handler, the reply text is passed through int.TryParse and the return value is ignored. A reply like "12.5" leaves intVal at 0, and that 0 goes to m_ParametersFileWriter.AddParameter before the index advances. I want a non-integer reply to be handled the way the comment says an error reply is handled: log it through Log4NetWrapper, raise ErrorEvent with a SimpleEvent_EventArgs, and return before anything is written or the index moves. Reusing the existing error path keeps callers on a single failure signal and avoids inventing a separate one. Trying to round or parse decimals would only hide a controller misbehaving.

The test connects to ControllerStandIn and makes the SPEED handler reply "12.5". It waits up to 60000 ms for ErrorEvent and checks that UploadParametersEndedEvent never fires. The handler is removed in a finally block so other tests are not affected.